GetRooms and GetRequests each contain their own copy of the same steps for gathering leaf nodes under a named top-level node. The two copies can drift apart when one is edited and the other is not. The lookup should exist in one place, and both methods should return exactly what they return today.

Right now GetRooms and GetRequests each build a new ArrayList and look up a node with GetNodeById ("room" or "request"). When that node exists and GetChildrenCount() is above zero, they call AddLeaves on it. GetRooms then goes on to work through the requests, and GetRequests wraps its list in a DMArrayListImpl. The only difference between the two gathering steps is the id string. I'll move them into a private helper that takes the id and returns the ArrayList. Each public method then has a single call. I'm keeping the helper's return type as a plain ArrayList rather than DMArrayList because GetRooms still does its own processing on the raw list before it returns.

The edge cases must not change. A missing node and a node with no children should both give back an empty list, never null. The public signatures stay the same, so callers need no changes. A useful test would cover a model where the "room" or "request" node is absent, one where it is childless, and one where it is nested. In each case the counts should match what the methods return before the refactor.